In the Stop entity's relationship configuration, the navigation configurations are held in locals called t1 through t4. Anyone reading the cascade settings at the end, where t3 and t4 have cascades turned off, has to scroll back to work out which relationship each one is. Please give these locals names that say which relationship they configure, so the cascade lines and the comment above them read clearly. Mapping and behaviour must stay exactly as they are.

Right now the Fluent API setup builds four CascadableNavigationPropertyConfiguration objects. They cover RouteStops and TripTimes, both optional and keyed on PTNetworkId plus StopId. They also cover FareCombinations and FareCombinations1, both required, linked through StartStop with StartStopId and through EndStop with EndStopId. The locals are named t1 to t4. Only t3 and t4 are used after they are created, in the WillCascadeOnDelete(false) calls. That is where the naming hurts most. The comment above those calls explains that two cascade paths run from a stop into the same fare table. The reader then has to map t3 and t4 back to the start-stop and end-stop links to check the comment matches the code.

I'll rename purely, using names taken from what each relationship configures. t1 and t2 become routeStops and tripTimes after their collections. For the fare links, the collection names FareCombinations and FareCombinations1 are themselves unclear, and the "1" tells the reader nothing. So I'll name those locals after the inverse navigation that sets them apart: startStopFareCombinations and endStopFareCombinations. I'll keep the locals rather than chaining WillCascadeOnDelete inline, because the explanatory comment sits apart from the declarations and reads better next to named calls. I'll leave routeStops and tripTimes as locals too, even though nothing reads them, so the four declarations stay in the same shape.

No model behaviour changes. The foreign keys, the required and optional choices, and the two disabled cascades all stay the same, so the generated model and any migrations should come out identical. No other file refers to these method-local names. The useful check is that the model still builds and that the two fare foreign keys still have cascade delete turned off.